Constant words (%KW) in the mapping grid have no value of their own. The grid lists them like memory words, with only the usual columns. There is nowhere to see or set the constant each one holds, yet the program depends on that value. The constant words list should show each word's 16-bit signed value and let the user edit it. Timers and counters already show their preset this way. The other object kinds should look and behave as they do today. Used flags and the allocation of the indexes the rungs refer to must keep working for every kind, constant words included.

Today `UpdateDataObjectsViewModel` takes the collection from `GetObjects()` and works with it mostly untyped. It asks the mapping service for the used indexes and reads the count through the non-generic `ICollection`. It allocates up to the larger of "highest used index + 1" and the current count. Then it branches: a preset collection goes to `Allocate` as `ObservableCollection<PresetFunctionBlock>`, and anything else is cast to `ObservableCollection<BaseObject>`. Rows come out as `PresetFunctionBlockViewModel` or a plain `DataConfigurationViewModelBase`. Constant words are now held as a collection of a word type that carries a short `Value`. That cast to `ObservableCollection<BaseObject>` will throw, because generic collections are invariant. The plain row type would also hide the value even if the cast worked.

I could add a third `else if` inside the existing block, but that would copy the allocate-then-loop logic a third time and keep the untyped `ICollection` and `IEnumerable` handling. Instead I'll add one generic `Fill<T>` that does the used-index lookup, the allocation and the row loop. Each caller passes only a factory for its row type: preset rows, the new word rows, or base rows. I'll constrain it to `BaseObject` with `new()`, since allocation probably has to create missing items. `Allocate` then has to accept any such typed collection, so I need to check its signature in the mapping service and make it generic if it isn't already. With the untyped paths gone, the `System.Collections` using can go.

Order of the type checks matters. Preset and word collections must be tested before the plain `BaseObject` fallback, and a null collection still fills nothing and leaves the selection null. The count bound stays the same: the larger of "highest used index + 1" (0 when nothing is used) and the existing count. I'll also expose a `HasValue` flag, true only when the shown collection is the word collection, so the view can show a Value column the same way `HasPreset` drives the preset column. It is raised right after `HasPreset`. The view still needs that column bound to `Value`. Anything else that treats `ConstantWords` as a `BaseObject` collection, such as serialization or import, needs a look, and so does whether the value is saved.

Tests should cover selecting constant words: the rows should be word rows allocated up to the right count, with `Used` set from the rungs' indexes, and `HasValue` should be true. Setting `Value` on a row should write through to the entity. Timers and counters should still give preset rows, and other kinds base rows, with `HasValue` false for both.